Aligning or distributing selected items gives wrong results when the first child in the container is not part of the selection. The computed minimum and maximum positions can stay at 0, or come from a spot where no selected item sits. This holds both vertically and horizontally, so items end up in the wrong place. The extremes should always come from the items actually selected.

In the vertical branch, the loop walks every child. For each selected one it adds the height, records the item in dicChangeImage and appends the top to listControlTop. Then it seeds maxControlTop, maxControlHeight and the minimum only when indexNumber == 0. But indexNumber counts all children, not just selected ones, so seeding happens only if the very first child is selected. Otherwise the min and max start at 0 and a minimum top of 0 can survive. The existing comment admits this. The horizontal branch has the same check with listControlLeft.

The fix is to seed on the first selected item. Checking that the list's Count equals 1 right after the append does exactly that, with no new counter or flag. I replace the comment that describes the bug. A test should select children that exclude the first one, all placed away from 0, and check that the minimum and maximum equal the real extremes of the selection in both directions.